The hex description panel builds its terrain lines, action hints and button hints with bare sprite numbers such as 71, 395, 226 or 146 written straight into the code. Nothing says which symbol each number means, so the code is hard to read, hard to check and easy to break. If the sprite asset is reordered, these spots will not be found. The panel should refer to each sprite by the name the game already uses for its symbols. What the panel displays must not change: every entry has to show the same sprite it shows now.

Today the panel's description code puts together TextMeshPro rich text such as " <sprite=71>" by calling ToString on integer literals. A comment says the numbers index the sprite asset assigned to the text. The same thing happens in the action switch, where nSpriteNr is set to 226 for walking, 224 for running, 228 for mortar and area fire, and so on. The hint-button switch does it too, with 146 for the LOS tool, 147 for next phase, 364 for the camera and others. None of these numbers is connected to any named definition. Because of that, nobody can tell at a glance whether 244 means unload or load, or whether 233 for LATW fire is intended.

The project already has Types.FireSymbolType, and its members are named for these sprites: Stairs, Wire, Wall, Road_Hex, Hill_1 to Hill_4, Button_Walk, Button_Fire_HEAT, LOS_Tool and more. I plan to replace each literal with a cast of the matching member to int. That keeps the string building and the nSpriteNr assignments exactly as they are. Only where the number comes from changes. I prefer this to a separate lookup table or a helper that turns an action into a sprite. Either of those would add structure when the enum already does the naming, and it would widen a change whose only goal is readability.

The main risk is picking a member whose underlying value is not the old literal. I need to check each one in the enum before relying on it. Several cases need particular care. The EngineOnOff hint used 145, so it should map to EngineON and not to Button_Engine_ON, which belongs to StartVehicle's 367. Sniper fire used 2, so it should map to the plain Sniper symbol. Fire_DC used 355 and probably maps to DC. Fire_LATW and Fire_LATW_OutDoor reused 233, the HEAT button. Fire_MTR and Fire_Area both used 228. Several unload variants all used 244. I will keep these shared values as they are, pointing at the same member, because changing which sprite an action shows is not part of this task.

The Wall and Bocage lines print their sprite twice, and the smoke loop repeats the Smoke sprite once per smoke level. Both keep their repetition, and only the index expression changes. The Options and ResignTool hint cases, along with the default branches, are outside the numbers I am replacing. I will leave them alone unless they also hold literals, which I should look at.

No other file should need to change, since the enum and its members seem to exist already. If any member I want is missing or has a different value, that is a sign to stop. I should not add or renumber enum entries, because other code probably depends on those values. The cast to int matters because the sprite tag and nSpriteNr both expect an integer index.

A test should pin down that the output stays the same. For a hex with stairs, wire, wall, road, a hill level and smoke, the generated description text should be character-for-character identical to what the literal version produced. For every ActionType and HintButtonType handled here, the sprite number returned should equal the old number. A simpler guard is an assertion that each FireSymbolType member used here has the integer value the old code hard-coded. That would catch a future reordering of the enum as well.